The plug-in tests cover the food cost accounting error form, the refund application and several count and consumption forms, but not the push of a POS sales bill. A bill whose business date falls after its stock organisation's stock closing date must be refused, even when that organisation has a warehouse for it. Add coverage that pins down this refusal and its exact user-facing message.

The test class loads a form through TestHost with a SQL fixture, opens the form, and then checks the Records that the host view collects. I follow that pattern for DE_POSSalesBill with the POSSalesBillEdit plug-in, opened in EDIT status on bill 800001 from a new fixture, pos_sales_push.sql. That fixture probably has to exist and hold a bill, an organisation 801 with a warehouse, and a closed stock date that blocks the push. I still need to check that it exists or write it. Instead of relying on how the fixture loads the organisation reference, I set OrgId directly to a DynamicObject with Id 801 and Name "Shop 801", so the plug-in looks up that exact organisation.

The edge I care about is the closing-date check winning over the warehouse lookup. The test name says this outright, and the fixture is to give org 801 a warehouse, so an early "no warehouse" error cannot make the test pass. The test should assert two things: InvokeFormOperation("Push") returns false, and the closing-date message appears verbatim in Records. I also extend the class summary to mention POS sales bill push.